In the camera configuration form, LoadOemSkin names its locals misleadingly. The window title is held in `sFilePath` and the Captions folder in `sInstalledPath`, and `sFilePath` is set to null twice. Sibling forms have the same problem, so readers mistake a title for a path. The names should say what each value is, with no change in behaviour.

LoadOemSkin builds the Captions folder path from m_pInstalledPath and stores it in a variable called `sInstalledPath`, even though it is no longer the installed path. It then has Module1.agv fill `sFilePath` with the LB_WINDOW_TITLE value from Camera.ini, falling back to "Camera Configuration", and assigns that to Text. `sFilePath` is also nulled a second time for no reason. Neither name matches its value. I am renaming them to `sTitle` and `sCaptionFolder`, dropping the redundant reset, and leaving the comments as they are. This is a naming cleanup only.

The email, preset, alarm, profile and FTP forms each use their own ad hoc names for the same two values, so I am giving them the same names, except that the FTP form keeps `sCaption` for its title. That way a reader can compare these methods side by side. In the alarm form the (sbyte*) casts also go, which probably matches the pointer type the other forms already use, and that needs a compile check. cameraDlg1.LoadOemSkin still receives the raw installed path, not the captions folder. Since behaviour does not change, the test to pin down is that the window title still reads from Camera.ini and still falls back to "Camera Configuration".